The chart display tests that rely on the MCG folder watcher are not reliable. They only set an MCG root when none is registered yet. If a developer's machine already has one, the tests write charts under that root, which can be an unrelated folder. Also, the root they set is not stored the way a first run stores it, with a backslash. The tests should always use the charts folder's MCG_ROOT in that first-run form, and the watcher should still work with it. Whatever root was registered before should be restored afterward.

Right now McgFolder only writes a root to the registry when GetMcgRootFolder returns null or empty. It builds that root with Path.Combine, records that it did so, and the cleanup then clears the registry back to "". When a root already exists, the test folder goes under whatever the machine has registered. The tests then touch a real user folder, and the result depends on that machine's setup. The root is also joined with the platform separator, while a first run registers it joined with a backslash. So the tests never exercise the stored form the program actually sees.

I am going to register RunningProgram.ChartsFolder + "\\MCG_ROOT" every time. Before that, I save whatever was there in priorMcgRoot, and cleanup restores it whenever it is not null. Restoring the saved value is better than clearing to "", which would wipe a developer's real setting. The chart folder itself I still build from ChartsFolder with Path.Combine, so files land on disk correctly on any OS. GetMcgRootFolder probably returns an empty string rather than null when nothing is set, but that needs a check. If so, restoring just writes back the empty value, which is what we want.

With a backslash stored, the mcgFileSystemWatcher.Path assignment breaks on systems where the separator is not a backslash. That is why the watcher code swaps backslashes for Path.DirectorySeparatorChar before setting its path. The test should pin down that a chart changed under the backslash-joined root is still noticed. It should also confirm that the previous registry root is back once the test ends.